The pool (bolão) screen no longer builds against the current BelroVan.Pcl.Dto enums. The bet type and pool status members it refers to have been renamed. The screen needs updating so that recovering a saved bet and listing open pools keep working as they do now.

Right now the recover button passes TipoAposta.ENTipo.Bolao to Aposta.RecuperarAposta. The pool refresh filters Contexto.Ctx.Boloes on IniL being later than DateTime.Now and St == Bolao.ENStatus.Venda. The DTO enums now use short codes for bet types: the pool family is BO, and other screens use BD and RF. Statuses also have new names, with an open pool now ENStatus.Aberto. So both references point at members that no longer exist. I'm mapping Bolao to BO and Venda to Aberto, since those match the meaning: pools still on sale.

I'm writing the status with its full name, BelroVan.Pcl.Dto.Bolao.ENStatus. The file probably has its own Bolao name in scope, and the other pool file already uses the full form. The time check and the ordering by Ord, IniL and No stay the same. Sibling screens (bolão dezena, rifa, odds, slip destinations) need the same renames. A test should check that only open pools with a future IniL are listed, and that recovery asks for type BO.